The enemy movement code in StaticEnemyAId rebuilds the rigidbody's position component by component before adding the forward step. It does this every time the zombie chases or steps toward the player. This copy is redundant and makes the movement lines harder to read. The same pattern is repeated across the sibling enemy AI scripts. I'd like these movement calls cleaned up so they read plainly. Enemy movement, speed and behaviour must stay exactly as they are now.

In StaticEnemyAId the chase branch and the two step-toward-player routines all move the enemy the same way. Each one computes a forward vector with model.TransformDirection(0, 0, localSpeed), scaled by Time.deltaTime. Each then calls rigidbody.MovePosition on a value built as new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z) plus that step. rigidbody.position is already a Vector3, and Vector3 is a value type, so the constructor makes a field-for-field copy of a value that was already copied. Adding the step to rigidbody.position directly gives the same result.

I'll replace the constructor expression with rigidbody.position at all three call sites and leave everything around them alone. That includes the Slerp rotation, the euler flattening, the animation calls, and the isZombieRun and isZombieHit handling. I could factor the repeated rotate-and-move block into a helper, since it is clearly copied between methods. But that changes structure, and the goal here is only to make the expression readable. I'd rather keep this change small and mechanical. The same expression appears in StaticEnemyAI and StaticEnemyAI1, including a variant that uses fwd1, so I'll make the same edit there to keep the scripts consistent.

There are no real edge cases. The vector handed to MovePosition is component-for-component the same, and no per-frame ordering changes. A check should confirm that an enemy in the chase state covers the same distance per frame along the same heading as before. I'd also scan the other enemy scripts for any leftover copies of the old pattern.